The document-info parsing and a few neighbouring helpers use cryptic abbreviated names for their locals and parameters: the parsed JSON response is called `ddata`, and elsewhere there are `mdl`, `di`, `i` and `fn`. Anyone reading or reviewing the mapping from the DMS response to `DocumentInfo` has to decode these first. The names should say what they hold, so the code is easier to follow and maintain. Nothing the service returns or does should change.

The method builds a `DocumentInfo` by deserializing `docResponse.Content` into a dynamic object named `ddata`. It then copies fields such as `id`, `user.id`, `correspondence_partner_guid`, `extension`, `domain` and `order` into properties through `?.` chains. The name `ddata` says nothing beyond "some data". The same kind of naming turns up nearby: `mdl` and `di` as parameters of `WorkflowDataNormalizer.Normalize`, and `i` and `fn` in the loop that collects available filenames. I want each name to state its role: `documentData`, `addressee`, `documentInfo`, `info` and `filename`.

This is a naming change only. I am not touching the structure, because the existing comments describe behaviour that deserves its own look. That includes `FileExtension.ToLowerInvariant()` throwing when the extension is missing, and `OrderYear` being assigned twice. Mixing fixes for those into a rename would make the review harder.

Because `documentData` is `dynamic`, the compiler does not check the JSON member names after it. I have to make sure only the local identifier changes, and that every member access stays spelled exactly as before. The local itself is still checked, so a missed occurrence fails to compile. For the public static `Normalize` overloads, renaming a parameter is source-compatible, except for callers that pass it as a named argument such as `mdl:` or `di:`. I still need to search for those.

Existing tests of document-info parsing and of the normalizer should pass unchanged. If no test exists, one worth having pins the mapping from a sample response to each `DocumentInfo` property. Another should pin that the filename list gains one entry, with the extension appended, for every non-empty name.